Fish data never gets loaded when the app starts. JackpotFishing.FishData stays empty unless something else fills it. Also, the quick-start game from the main menu opens in Tournament mode when it should be a free game. The fish catalogue should come from the backend during preload, and quick play should start as a free game.

Today the preloader's startup routine initialises AdMob and then asks OneSignalNotifController for ids, and nothing in that path touches JackpotFishing.FishData. Any scene that reads the list probably finds it empty. I'll call Backend.ServiceAPI.GetFishData there. In its callback I'll clear FishData and then AddRange the result, so the shared list object is refilled in place rather than swapped out. That way holders of the existing reference see the new data, and a second call does not leave duplicates. The fetch is asynchronous, so the OneSignal call still follows straight after and does not wait on it. Separately, the main-menu payload for "Game" sets Mode to GameMode.Tournament even though Session is null. I'll change it to GameMode.Free.

To test, I need the host runner to simulate a missing endpoint. Its answers map currently only writes files, so I'll let a null value delete the file, which gives a 404. Tests should check that FishData is filled from a canned answer. They should also cover what happens on a 404, where GetFishData probably never calls back, so the list is not cleared. That behaviour still needs a look.